Several small bugs in the input controller cause trouble. Active-input detection mis-weights the third axis, so a negative third-axis value never wins and it is compared on a different scale from the others. Popping a controllable by type can fail to remove the stored one. Setting joystick sensitivity throws when slot 1 holds no joystick. Saving a control type crashes on empty slots. These should all behave correctly without exceptions.

When the active input type is picked, each control's values are compared against running maxima, and the third-axis variable is named thirdAxisSqrMagnitude. Yet ThirdAxis is assigned raw, so a negative axis reads as less than zero and the scale differs from a squared magnitude. I square it to match the name and make direction irrelevant. In the pop method, current is found by matching type, but controllables.Remove(controllable) removes the argument. A different instance of the same type is then never removed, so I remove current. The log line can keep printing the argument's type, since the types match.

SetJoystickSensitivity does an as-cast and dereferences it, which throws a NullReferenceException whenever inputControls[1] is not a JoystickInputControl or is null. A pattern-match quietly does nothing in that case, and I prefer that to throwing. Save<T> calls GetType on each slot until one matches, so an empty slot crashes it, and a null check skips it. Tests should cover a negative third axis selecting its input, popping with a distinct instance of the same type, sensitivity with a non-joystick in slot 1, and Save with null slots.